When a new item set is open and I add an item subset to it from the set's detail window, saving the subset's window already commits the subset to the database, before the set itself is saved. A nested line should belong to its master's edit: saving the line should only hand it to the set, and nothing should be stored until the set is saved. Otherwise cancelling the set leaves orphaned or half-finished data behind.

Right now the test for this scenario only checks that the line window's Save succeeds and that the subset points at the set. It then closes a second, unsaved subset and expects it to drop out of itemSet.ItemSubSets. After that it reads "Pens" back from a fresh object space without ever saving the set window. That only passes because the nested window's Save commits straight to the database. What I want is the nested object space to commit into its parent's object space, not to storage. The real fix is in the application code that opens the nested detail view, and I still need to check where its object space gets created. The "New" action on the set's strip and the master's Save path probably need to share that object space. Merely deferring the commit with a flag would be fragile next to a proper nested object space.

The test should pin down both halves. Right after line.Save(), a fresh object space must not find a subset named "Pens". The abandoned second subset must still vanish from ItemSubSets when its form closes unsaved. Then window.Save() must succeed, and only after that does a fresh object space find "Pens" with its ItemSet named "Stationery". The test name changes to say the nested subset goes out with its master's save.